When the user confirms the parameter screen with « Valider », the window closes before the saved options are applied. As a result, the new options are never pushed to the plugin manager. Options saved this way should take effect immediately, the same as when the window stays open.

Today the apply step runs inside the TraitmentProc handler of a DesignProgress.Traitment. Once saving is done, and only if _bhasBeenModified is false, it calls FindForm() and casts the result to ObnoTor.VForm. It then uses form.PluginEntry.ParentPlugin.Manager.ApplyOptions with Parametre.CurrentUser.Params. « Valider » closes the window before this code runs, so the control is probably already detached. FindForm() then returns null, and the null check silently skips ApplyOptions.

My fix is to look up the form at the start of the block, right after declaring metier and before building the treatment, and let the handler capture that local. I prefer this to adding null handling inside the handler, because a null there gives no way back to the plugin manager. The existing null check stays, since the control might not be hosted in a form at all. It still needs a look whether PluginEntry and Manager remain usable after the window closes. A test should confirm that ApplyOptions is called after « Valider » when there are no pending modifications.